The page thumbnail context menu (move to front, previous page, next page, jump to, move to end) does not act on the container that actually holds the page thumbnails on the form. The handler points at a panel member, ThumbnailPanel, that probably no longer matches the form's layout. As a result, reordering pages from the right-click menu and keeping the scroll position afterwards do not work against the visible thumbnail list. The menu should reorder the real page panels in the thumbnail flow and leave the user scrolled where they were.

Every reordering branch in ImageMenuItem_Click works on one container: this.ThumbnailPanel. The handler first reads ThumbnailPanel.VerticalScroll.Value. It takes the parent Panel of CurrentPictureBox as the page panel. Then, depending on the menu text, it calls GetChildIndex and SetChildIndex on ThumbnailPanel.Controls, calls ReloadPageIndex, and at the end writes the saved scroll value back to ThumbnailPanel.VerticalScroll. The page panels themselves, however, sit in the form's flow layout container, FlowLayoutPanel1. So the index lookups, the moves and the scroll restore all aim at a member that does not hold the pages. That is probably the cause of the broken menu, whether the symptom is a build error or moves that silently do nothing useful.

I could rename the designer control back to ThumbnailPanel, or add a property named ThumbnailPanel that returns FlowLayoutPanel1. Both would keep this method untouched. But the form's own declaration is the source of truth, and an alias would leave two names for the same container that could drift apart again. I would rather point the handler directly at FlowLayoutPanel1, in both the scroll read and write and in every Controls call, so the reordering logic stays exactly as it is and only its target changes.

The index logic deserves care while I am in here. For "上一页", when pageIndex - 1 is <= 0 the panel goes to index 0, otherwise to pageIndex - 1. For "下一页", lastIndex is Count - 1, and when pageIndex + 1 is >= lastIndex the panel is clamped to lastIndex. "跳到" shows the current 1-based position in an InputBox, subtracts one from the entry, and clamps it to 0 and lastIndex. A non-numeric entry returns early from inside the try. That return also skips the scroll restore, which is harmless because nothing moved. "移到最前" and "移到最后" use 0 and Count - 1. All of these clamps are only correct if Count is taken from the same container the page panel belongs to, which is another reason every reference must switch together.

The scroll restore runs after ReloadPageIndex. If the content height changes, the saved value could fall outside the valid range, and setting it would throw. That exception lands in the catch and shows a MsgBox. I keep the existing order and behaviour here rather than reworking the restore.

Beyond this method, I need to check other places that still name ThumbnailPanel: where thumbnails are added, ReloadPageIndex itself, the PDF export loop that walks pages in order, and the designer file. ReloadPageIndex probably iterates the page container to renumber labels, so it has to read FlowLayoutPanel1 as well, or the numbering will not follow the new order. Any leftover ThumbnailPanel field in the designer should either go away or be confirmed unused.

A test should load several pages and use each menu entry on first, middle and last thumbnails. It should check the resulting child order in FlowLayoutPanel1.Controls and the clamping at both ends, and confirm that "跳到" accepts 1-based input, clamps out-of-range numbers, and ignores non-numeric text. It should also check that the vertical scroll position is the same before and after a move on a long list, and that the page numbers shown after ReloadPageIndex match the new order.